The dynamic VB compiler wrapper has fallen out of step with the evaluation provider it drives. Its Run and CompileAndRunCode overloads build the provider and call Eval in several different shapes, and the four-argument CompileAndRunCode casts the script's result to CompilerParameters, so ordinary results cannot come back. I want every entry point to hand the evaluator the right form and entity the same way and to return whatever the script returns. With lUseSubEntityForm set, the script should get the constructor's SubEntityForm. Compile errors should still surface as they do today.

Today each Run overload builds cVBEvalProvider differently. One passes StringValue to the constructor. One passes obj, one passes obj1 and obj2, and one passes CObj(Me.SubEntityForm). Each then calls Eval with its own mix of Booleans, objects and the form. The class field is also created eagerly with a parameterless New cVBEvalProvider. I want one shape throughout. The provider is built from HostApplication and HostFramework only, and the per-call data goes to Eval as the code, the form, an entity object and a trailing False. I don't know what that last flag controls, so I keep it False everywhere. I will check that the provider really offers only these members and that every other caller of it is updated too.

The four-argument CompileAndRunCode is declared to return System.CodeDom.Compiler.CompilerParameters and ends with CType(oResults, CompilerParameters). A script result such as a number or a string cannot pass through that cast. Evaluated code does not produce compiler parameters, so I change the return type to Object and return oResults as it is. That breaks anyone who depends on the old declared type. Such callers are probably rare, but I still need to search for them.

The entity travels differently per overload. In the String-based Run, StringValue becomes the entity argument to Eval. The (obj, cForm) and (obj1, obj2) overloads pass obj or obj1 as the entity. In the (obj1, obj2) case obj2 still goes through CType to a Form, so the existing warning stays true: anything other than a Form or Nothing throws InvalidCastException. The lUseSubEntityForm overload now chooses the form itself, SubEntityForm when the flag is set and cForm otherwise, and passes Me.SubEntity as the entity. I use IIf there. It evaluates both branches, which is harmless because both are plain member reads, and it yields Object, which VB converts implicitly to the Form parameter. asFunction no longer reaches Eval at all. It only decides whether "Return " is prefixed, and that check stays case-insensitive and scans the whole text.

In the path that compiles through VBCodeDomProvider, GallanexParameters now also receives Me.SubEntity. It then builds its parameters with the same knowledge of the entity that Eval has, probably so the entity's type can be referenced. The first-error message and the collection kept in CompilerErrors stay as they are.

One edge case is the field. With no initializer, VBEvalProvider is Nothing until a CompileAndRunCode overload assigns it. Both overloads assign it before the Try, so their Catch blocks still find a live provider. Any other member that reads the field before that point would now fail, and I need to look for one. The case-sensitive "VB" comparison and the C# error branch stay untouched.

Tests should pin down several things. The four-argument CompileAndRunCode should return an integer for simple arithmetic code. The String-based Run with asFunction should prefix "Return " and give back the value. Run with lUseSubEntityForm True should hand the script SubEntityForm, and False should hand it cForm. Run(obj1, obj2) with a non-Form obj2 should still fail with an invalid cast. Code with a deliberate compile error should still throw "ERROR: " followed by the first error's text from Run, and the count message from CompileAndRunCode with CompilerErrors filled.